In the admin-detail test, the check that only the unchanged row remains after deleting the JobsID = 2 detail and saving fetches the saved details from the store twice. Each field check should read the same single remaining row, so the assertions describe one consistent result and avoid a needless second query.

Right now, after EditAdminDetail saves with the JobsID = 2 row deleted, the test calls Single(Details(policy.AdministrationID)) once to check BaseAmount equals 15 and again to check JobsName equals "包装工". Each call goes back through Details and re-runs Single. So the two assertions may not be looking at the same row, and the fetch is repeated for no reason. If Single fails, the failure is reported on the BaseAmount line, which hides the fact that the real claim is that exactly one row survives the save.

I'll fetch the remaining row once into a local DataRow named kept and run both field assertions against it. That keeps the single-row check in one place and ties the amount and job name to the same record. Nothing in the DAL or the rest of the test has to change for this. The test should still pin down three things: the save message, exactly one detail left, and that row's BaseAmount of 15 and JobsName of "包装工".